The Excel import code in EvlaFen.Common is hard to read and maintain because of poor names. The exposure-parameter loader stores every parsed cell in a variable called `xx`. The site-characteristics loader builds its result in a list named `thresholdValues`, which suggests threshold data. The enum helper that maps a column-B symbol to an exposure parameter type is spelled `GetExposureParametercTypesBySymbol`, with a stray "c". All three names should say what they hold or do, and callers should use the correctly spelled helper. Import behaviour must stay the same.

The exposure-parameter import walks the "Parametri Esposizione" worksheet and stops once five empty rows have been counted. It uses column E as a filter: if E parses as a decimal after commas become dots, the row is real data. The type is then resolved from the column-B symbol, and one `ExposureParameter` is built for each of eleven environment/subtype columns, from `values[4]` through `values[14]`. Every one of those parses writes into a single decimal declared as `xx`, and that same variable also receives the column-E filter result. The name says nothing about what it holds, and the comment explaining fall-back-to-zero behaviour has to mention it by name, which reads badly.

I'm renaming `xx` to `parsedValue`. It stays one variable reused across the filter and all eleven parses, as it is today. Splitting it into per-column locals would be more invasive. Inlining `out var` declarations would change the scoping style of the whole block. The reuse is also harmless: `TryParse` always assigns its out parameter, and a failed parse yields 0. A non-numeric cell in columns F to O still gives a 0 value rather than skipping the row. I'm keeping that behaviour unchanged and rewording the comment to name the new variable. The line is re-wrapped but means the same thing.

In the same block, the call to `EnumString.GetExposureParametercTypesBySymbol` gets the misspelled method name. The fix belongs in the enum-string helper class, where the method is declared. Its body stays the same: it lowercases the text and takes the first key in `_ExposureParameterTypesSymbols` whose value matches. Because the method is public static, renaming it breaks every caller. I still need to search the whole solution for other uses of the old name and update them, since the compiler will catch any I miss in C# callers. Keeping a forwarding alias with the old spelling is not worth it for a typo in a method used inside the project.

The site-characteristics loader has the opposite naming problem. Its list is called `thresholdValues`, but it holds `SiteCharacteristics` items. These come from three sections: the indoor triple, the single-item block, and the offsite-outdoor block, which has both a numeric branch and a string branch. The method returns the list as an array. The name looks copied from a threshold-values loader and misleads anyone reading the return. Renaming it to `siteCharacteristics` touches the declaration, every `Add`, and the final `ToArray`. I need to be sure no other local in that method already uses that name and that it doesn't clash with a field. It probably doesn't, but the compiler will tell me.

While I'm cleaning names, the Azure config loader elsewhere uses `task`, `task2`, `task3`, `task5` and so on for each table retrieval. I'm giving those descriptive names tied to the config key they fetch, such as `serviceUrlTask` and `broadcastUrlTask`. The `ConfigUrlSettings` retrieval is waited on with `Wait()` but its result isn't assigned in the shown code, and I'm leaving that as is.

None of this should change behaviour, so tests should pin that down. A test should load a small exposure-parameters sheet with a header row, a valid data row, and a row whose F–O cells include a non-numeric value. It should assert that the header is skipped and that eleven items are produced per data row. It should also check that the non-numeric cell yields 0 and that the type resolves from the symbol. A site-characteristics load should return the same item count and contents as before. A direct test of `GetExposureParameterTypesBySymbol` should cover case-insensitive matching.